The quick article entry form has two save bugs. First, after Spremi the form can switch to a different article. The list is refilled and selects its first row, so if another article sorts before the one just saved, that one appears instead. Second, an article whose kind is not offered in the kind dropdown (for example 96) is saved with kind 0, so editing anything else on it silently changes its kind. After saving, the form should still show the saved article, and the article should keep its original kind.

After the transaction, Spremi calls PuniArtikle(txtInput.Text) and then PrikažiArtikl(nudIDArtikla.Value). Rebinding the grid selects its first row, and the selection handling probably loads that row into the form and so overwrites nudIDArtikla. The call after it then shows whatever article comes first in the list. The fix is to capture IDArtikla before the transaction instead of inside the Try, so it is still in scope after End Try, and pass that local to PrikažiArtikl. That is simpler than suppressing the grid's selection events during the refill. I still need to check that the insert branch stores the SCOPE_IDENTITY result into that same local, so a new article shows up too.

For the kind, PrikažiArtikl assigns red("Vrsta") as the SelectedIndex. When the value is out of range, the catch sets the index to -1. Spremi then writes Math.Max(cboVrsta.SelectedIndex, 0), which is 0. I'll store the raw value in cboVrsta.Tag inside that catch, and on save use CLng(cboVrsta.Tag) when the index is negative. If the Tag was never set, CLng(Nothing) gives 0, which matches the old fallback. A valid selection still goes through SelectedIndex unchanged. How the form resets the Tag when it is cleared for a new article still needs a look.

I want two tests. One inserts an article named "Boca povratna", which sorts before "Cappuccino", then saves Cappuccino. It asserts that the name box and nudIDArtikla still hold Cappuccino and its database ID. The other inserts a kind-96 article, selects it in the grid, changes NazivKasa, saves, and asserts that exactly one matching row still has Vrsta 96.